The automation test class for the A Conjugar introduction activity no longer fits how the activity states are defined. It still refers to every state through the old `States` enum, cast to int, in both the `[State]` attributes and the flow list, so it is out of step with the activity it drives and with the other test activities that are being moved over. I want it to use the activity's current state identifiers, while keeping every state handler bound to the same state and every flow key ("state.interaction") the same. That way the test builds and runs as before.

Right now this test class names each activity state by casting a member of a `States` enum to int. It does this in two places. The first is the flow setup, where it registers keys of the form "N.0", with N the state's number, through `string.Format("{0}.{1}", (int)States.Intro, 0)`, all marked false so that `VerifyFlow` can tick them off later. The second is the `[State(...)]` attribute on each overriding handler, from `Intro_State` through `HighlightIncorrect_State`. Both rely on the enum, so once the activity stops exposing its states that way, every one of these references points at the wrong thing.

The activity now probably exposes its states as plain integer constants that this test class can reach directly, likely by inheritance, since the handlers are declared `new` over base members. I'll refer to them by bare name: `Intro`, `IntroVideo`, `IntroduceConjugations`, `TeachConjugations`, `ReviewConjugationsHighlighter`, `ReviewConjugationsKeyBoard`, `WaitingToType`, `CorrectLetter`, `IncorrectLetter`, `NextWordToType`, `End` and `HighlightIncorrect`. The same move is going on in the sibling test activities. Some of those use names with a `State` suffix, such as `IntroState` or `PuzzleChosenState`, and one uses literal numbers. Here the names seem to carry over unchanged. I still need to check that each one really resolves to the activity's constant and not to something else in scope. `End` is the one I trust least, because it is a very general name.

I could keep a local enum, or a local copy of the numbers, and leave the casts as they are. I don't want to. That would be a second source of truth for the state numbers, and it could drift silently from the activity's own values. Using the activity's identifiers keeps the handler binding and the flow keys tied to what the state machine actually reports. An attribute argument has to be a compile-time constant, so these identifiers must be `const int` values and not properties or readonly fields. If any of them isn't, the compiler will say so straight away. That is a better failure than a silent mismatch.

The format of the flow keys has to stay exactly the same. `string.Format` with an int gives the same digits that the old cast gave, so every key is still "N.0" with the same N, as long as each constant has the same value as the enum member it replaces. I need to check that value by value. A shifted number would register a key that never gets marked, or would bind a handler to the wrong state. The conditional entries keep their conditions. `CorrectLetter` is added only in `TestModes.MarkerPress`. `IncorrectLetter` and `HighlightIncorrect` are added only in `KeyboardPress` or `ExplicitComparison`, and `HighlightIncorrect` is still registered after `End`. I'm not changing any of the handler bodies.

The other test activities need the same treatment, and some of them are already moving. Once all of them are converted, any place in the wider project that still uses the old enum should be removed or updated. That still needs a look.

For testing, I want each test mode run once: MarkerPress, KeyboardPress and ExplicitComparison. Each run should confirm that every handler fires for its state and that every registered flow key gets marked. The strongest check is that the set of flow keys, and their order, stays identical for each mode, and that every `[State]` attribute resolves to the same number it had before.